When a device on a port is swapped for a different type or serial number, the error that reports the change should name the port's address. Today the message is built after the old device link has already been removed. It should reliably say which port changed.

When the device type or serial number reported on a port no longer matches the cached `device.DeviceInfo`, the code unlocks and removes the device link, logging any exception from that step. It then throws an exception whose message reads `DevicePort.Address`. Removal closes the device, and closing clears the link's port. So by the time the message is built, `DevicePort` is probably null or cleared. The user then gets a NullReferenceException, or a message with no address, in place of the intended "device has changed" explanation.

I will capture `DevicePort` in a local before the try block and use that local's address when building the message. The alternative is to build the message before removal, but that means rearranging more code for no gain. The other parts of the message come from `device.DeviceInfo` and `info`, not from the port, so they can stay as they are. A test should swap the serial on a port, trigger this check, and assert that the thrown message contains the original port address rather than failing with a null dereference.